Adding or subtracting Fraction values wraps the result as if it were an angle. A sum above 360 loses 360, and a negative difference gains 360. A fraction isn't circular, so 300 + 100 should give 400 and 0.25 − 0.5 should give −0.25. The wrong results silently corrupt calculations.

Today Fraction's + converts both sides to scalar and adds them. It then subtracts 360 while the result is above 360, so exactly 360 survives. The − operator adds 360 while the result is below zero. That wrap belongs to angular quantities. Here it looks copied from Angle-style code, and it makes any negative fraction impossible to get from a subtraction. The fix is to drop both loops and keep the conversion to scalar, so the result unit stays scalar as the comment says. I'll trim the comments that describe the wrap. I'm not clamping to some other range instead, because nothing about a fraction implies bounds.

Natural (in count) and EventRate (in ipm) have the same wrap loops in their operators and need the same treatment. Angle should keep its wrap. A test should cover 300 + 100 giving 400 and 0.25 − 0.5 giving −0.25 for Fraction. It should also cover the matching Natural and EventRate cases, including ips operands read back in ipm.